Garage kits only appear in the world beside the board when the game starts. If a player unlocks a kit during play, nothing shows up until a restart. If a player raises the prestige level, which locks every kit again, the old kits stay in the world. The world should always match the save. A newly unlocked kit should appear at once, and a prestige should clear the kits away.

Right now `Init` sets `Index` to 0 and then walks the kits from 1 to `KIT_COUNT`. It calls `SpawnGarageKit` for each kit while that kit's skill level is above 0, and stops at the first locked one. After that nothing spawns or removes a kit. I want the manager to react to `EventID.OnGarageKitUnlock` and `EventID.OnUpgradePrestigeLevel` through the `EventSystem`. Because `Index` already records the last kit placed, I can move the loop into a helper that starts at `Index + 1`. Calling it again on an unlock then places only the new kits, never duplicates. I prefer that to tearing everything down and respawning on each unlock.

On a prestige I destroy every child of this transform, iterating backwards, and reset `Index` to 0. Then I run the same helper, which should place nothing if the reset really dropped every kit to level 0. This relies on the kits being parented under the manager, which I still need to confirm in `SpawnGarageKit`. Tests should check two things. GarageKit1 must appear in the world right after it is unlocked, and GarageKit8 after all kits are unlocked. After a prestige upgrade, no GarageKit should remain in the world.